The display classes spell their DisplayKey constants in mixed ways. Some say KDisplay.InsertUpdate or KDisplay.List, others say DisplayItemBase.List, and the rest say the bare name. Every DisplayKey getter should use one plain form, so the code reads the same everywhere and the keys returned stay exactly as they are now.

Today the DisplayKey getters in this file return KDisplay.InsertUpdate, KDisplay.List and KDisplay.ListClassic. Sibling display classes spell the same keys as DisplayItemBase.List, DisplayItemBase.ListByDynamic and DisplayItemBase.InsertUpdate. Because the same constant is spelled several ways, it is hard to see at a glance that each class returns a shared key. I am switching each getter to the bare name: InsertUpdate, List, ListClassic, and in other files also ListByDynamic and WorkOrderSelect. Every class inherits DisplayItemBase(Of T), so the bare name should probably resolve through that inheritance. Before editing, I still need to check that each bare name resolves to the same constant KDisplay supplied and that nothing nearby shadows it.

The risk is a bare name binding to a member other than the constant that KDisplay or DisplayItemBase gave. This file and its sibling files have Fill(displaySchema, displayKey) methods, so a local or member with the same name would take precedence. The same sweep has to touch every display file that still uses a qualified prefix. After that, a test should check that each display class returns the same DisplayKey string as before. It should cover ListClassic in particular, which the comment says must stay distinct from the view-based List key.